The push-aside code that banks shoved snow beside terrain ops is hard to read and easy to break. Reason codes are bare numbers (2, 3, 4, 6, 9) that must silently match the refill skip reasons. Paint and bank limits are repeated literals. Local names are cryptic or wrong: `nature` means the shovel case, and `innerM`/`widthM` are grid cells, not metres. The sky timing also calls a plain minute "SkyPerSecond". I want the names and constants to say what they mean, and the mod should behave the same in game.

Right now the bank pass in the push-aside code works, but it reads badly. `BankRule` returns 2, 3 and 4 for outside the Deep North, a path and a building. `ReasonText` and the per-minute counters read `s_reasons[9]`, `[6]` and `[4]`. All of these only work because they happen to equal the values of the `RefillSkip` reasons the area map writes into `area[i]`. If someone renumbers that enum, the roof, village and building tallies drift with no compile error. So I cast from `RefillSkip` everywhere: `Path`, `Building`, `Fire`, `Roof`, `Location` and `NoSnowHere`. `ReasonEdge` and `ReasonFull` are already named and stay as they are.

The numeric literals have the same problem. The keep-paths threshold of 0.1 appears both in `BankRule` and in the refill skip logic. I give it one name, `RefillMath.PaintLimit`, so the two rules cannot disagree. The 0.25f and 1f passed to `PushMath.Distribute` become `PushMath.MaxGain` and `PushMath.Cap`. The log throttle in the bank summary uses `Logs.Every` instead of borrowing `AreaTtl`. `AreaTtl` is the lifetime of the area cache and has nothing to do with logging. If `Logs.Every` is not the same value, the push log will come out at a different pace, and I need to accept that on purpose. In the sky timing code, `SkyPerSecond` is really just sixty seconds, so I rename it `Minute`.

Then the locals. `nature` gates `ShovelPlow.ShapesBank` and selects `ShovelWeight`, so it becomes `shovel`. `innerM` and `widthM` are radius and width divided by `hm.m_scale`, which makes them cell counts, so they become `innerCells` and `widthCells`. In `AreaFor`, `stride` is actually the full (w+1)² cell count, while `stride` elsewhere means a row width, so I rename it `cells`. I also rename these:
- `gop` and `top` to `baseOp` and `taggedOp`
- `b` to `baseName`
- `rpcS` and `rpcC` to `rpcSettings` and `rpcClone`
- `extra` and `bad` to `weight` and `reason`
- both `rr` to `radius`
- `bas` to `baseMask`, matching the caller's variable

I stop there and don't restructure anything. Pulling the reason mapping into a lookup table or a helper would be a larger change. The point is that the current control flow stays visibly identical, with only names and constants moving.

Edge cases come down to value equality. I need to check that `RefillSkip.NoSnowHere`, `Path`, `Building`, `Fire`, `Location` and `Roof` really are 2, 3, 4, 5, 6 and 9. `s_reasons` is indexed by these values and must be large enough for them. `area[i]` is a byte holding the same codes, so it still returns straight through. `MaxGain` and `Cap` must be 0.25 and 1, and `PaintLimit` must be 0.1, or bank shape and path protection change. The `radius` rename inside the save loop has to stay out of conflict with the `radius` local in the bank method. They sit in different methods, so that probably holds.

Alongside this, the shovel weight function in `PushMath` has a redundant `(float)` cast around an expression that already yields 0f or 1f, and I drop it. The refill skip check switches to `PaintLimit`. Every use of `SkyPerSecond` moves to `Minute`.

A test should pin down the constants: `PaintLimit` is 0.1, `MaxGain` is 0.25, `Cap` is 1, and `Minute` is 60. It should also check that each `RefillSkip` member used here keeps its numeric value. `FillSeconds`, `MostOwed`, `MinutesToShow` and `MinutesToFull` should give the same results as before for a day length under and over sixty seconds. The shovel weight should still return exactly 0 or 1 either side of `ShovelBehind`.